The boundary and export code casts values to types they already have. Examples are `(CAD3DNode)` on `ParentOperation` before reading `Parents`, and `(double)` on a `Math.Max` result before a division. This noise hides the real intent. The casts should go without changing any behaviour.

In this file, projected loads get their boundary UIDs through `((CAD3DNode)loadNode.ParentOperation).Parents`, and the face centre is divided by `(double)Math.Max(1, face.Count)`. The compiler probably types `ParentOperation` so that `Parents` is already reachable. The sibling call sites in other files drop the same cast, so this one should match them. The `(double)` adds nothing. Dividing the vector `faceCentre` by an int should go through the same operator overload, or through an implicit int-to-double conversion. I still need to confirm that `Vector3D` has no separate integer division operator with different rounding.

The fix is simply to remove the casts rather than add helpers. Edge cases stay as they are: `Math.Max(1, …)` still guards against empty faces. A test should check that projected loads still resolve the same boundary UIDs, and that element side selection gives the same candidates.